In the graphics simulation, lane-change times never vary around the driver type's average as the configured variance intends: every value is skewed off-centre. A vehicle slowing behind another can also end up with a negative speed. Both make the animated traffic behave wrongly.

The lane-change time function means to take the driver type's AvgLaneChangeTime and add a random offset: the average times LaneChangeVariance/100 times a random value centred on zero, divided by 100. Because of operator precedence, the expression subtracts 50.0 only after multiplying average, variance and Random(100) together, not from the random draw itself. So the offset is never centred, and for ordinary values it is probably pushed almost entirely positive. The fix is to bracket Random(100) - 50.0 so the factor is centred before it scales the average. I keep the surrounding Math.Round, the /100.0, the int cast and the *10 as they are. A test should check that with a fixed random seed the result stays within the average plus or minus the variance band.

Separately, where BehindVeh brakes, mVehSpeed loses gVehNormalDeceleration with no lower bound, so a slow vehicle goes below zero. I clamp the result at zero with Math.Max rather than adding a separate branch. A test should pin that a vehicle with speed below the deceleration ends at exactly 0.